The admin model factory for elevator machine room sites is unusable as it stands. It refers to services it never receives: a "plate" service and a localization service, with no constructor or fields behind them. It also calls methods that do not match the room site service. The plugin therefore cannot build, and the room site search, list and edit screens cannot work. I want this factory to get its dependencies properly and to fill the search, list and edit models correctly. The edit form's per-language fields should cover both the name and the full description, not the name alone.

Right now ElevMachineRoomSiteModelFactory has no fields and no constructor. Its methods still use _elevMachineRoomSitePlateService and _localizationService as if they existed. The search model method forwards to a PrepareElevMachineRoomSiteSearchModelAsync on that service. The list method calls GetAllElevMachineRoomSiteAsync with page index, page size, two false flags and the label filter. The locale setup calls ToLocalizedModelAsync on the entity. Nothing here resolves, and the "Plate" naming looks wrong for a room site factory. The same pattern of missing dependencies shows up in the sibling factories for machine position, machine type and corporation. I am fixing those alongside this one in the same style.

The fix is to declare readonly fields for IElevMachineRoomSiteService, ILocalizationService and ILocalizedModelFactory and inject them through a constructor. I also need the usings for the plugin's Services namespace and for Nop.Web.Framework.Factories. A search model preparation call on the service could be added, but a service should not know about admin view models, and this search screen has nothing to prepare. So the method simply returns Task.FromResult(searchModel). For the grid I call GetAllElevMachineRoomSitesAsync with a leading 0, then SearchLabelName, then Page - 1 and PageSize. I need to check that service's signature to confirm what the leading 0 means. Probably it is a "no filter" value, which fits the existing comment that room sites are not filtered by store. Page - 1 keeps the conversion from the one-based grid page to the zero-based index.

For locales I use _localizedModelFactory.PrepareLocalizedModelsAsync<ElevMachineRoomSiteLocalizedModel> instead of an extension on the entity. That is the standard nopCommerce route. Inside the callback I keep Name localized with both fallback flags false, so languages without a translation show empty. I also add FullDescription with the same flags. This assumes the entity and ElevMachineRoomSiteLocalizedModel both have a FullDescription property, which I still need to confirm. Otherwise the edit form cannot round-trip that field per language.

Edge cases: when excludeProperties is true the locales stay untouched, which keeps posted values intact after a validation error, and that guard does not change. On the first grid page, Page - 1 gives 0. Because there is no fallback, a missing description translation comes back empty rather than in the default language, matching how Name behaves. The factory's DI registration probably needs no change, since the container resolves constructor arguments. I should still check that IElevMachineRoomSiteService and ILocalizedModelFactory are registered.

A test should pin down four things. The search method returns the same instance unchanged. The list method calls the service with the label filter, Page - 1 and PageSize, and builds the grid from the result. With excludeProperties false, each language's locale gets Name and FullDescription from GetLocalizedAsync with both fallback flags false. With excludeProperties true, Locales is not rebuilt.